The change report generator keeps whichever stylesheet it compiled first. If a report is generated without pictures and another is then generated with pictures (or the reverse), the second report silently uses the wrong layout. Each report should always use the stylesheet matching its own picture setting.

Today TransformerFactory compiles an XslCompiledTransform only when changeReportTransformer is null. It picks Resources.ChangeReportWithPicturesXsl or Resources.ChangeReportXsl from withPictures, then caches the result for the life of the generator. Any later call ignores its own withPictures argument and gets the first stylesheet. The existing comment even admits this. The cause is that the cache key is "built or not", when it should be "built for which variant".

I'll remember the variant in a new boolean field. I'll rebuild when the transformer is null or when the stored variant differs from the requested one, and record the new value as I build. Keeping two cached transformers, one per variant, would avoid recompiling when calls alternate. But a single slot plus a flag is the smallest fix and keeps repeated same-variant calls cached. The outdated comment needs rewording. A test should generate with pictures, then without, then with again, and check that each output matches its own stylesheet.